Writing to the thermostat fails silently. When a USB report cannot be sent, the parameter-and-calendar write, the other block write and the firmware flash all carry on as if the bytes had arrived, and their callers are never told. The firmware update screen then continues as though the flash worked and keeps the new image as the current one. A failed write should be detectable: saving settings and flashing firmware should report whether everything reached the device. A failed flash should show a clear message, keep the thermostat's previous firmware identity, and let the user try again.

Each write method loops over one-report sends and advances `writeAddress` and reduces `bytesToWrite` by `bytesWritten` after every pass. Both send methods catch `HIDDeviceException` and do nothing in the catch, so `bytesWritten` keeps the value it had before the exception. In `WriteParametersAndCalendar` and the block write below it, the loop condition is only `bytesToWrite > 0`. A failed send therefore still counts as progress: the address moves on, the count drops, and the loop ends normally. `WriteNewFirmware` already checks `bytesWritten > 0`, but that check has no effect on a failure because `bytesWritten` is never cleared. Both `WriteParametersAndCalendar` and `WriteNewFirmware` return void, so even a correct loop could not tell anyone.

The fix starts in the two catch blocks: set `bytesWritten` to 0 there, so a failure shows up in the counter the loops already read. The other two write loops then get `&& bytesWritten > 0`, the check `WriteNewFirmware` already has. It stops at the first failed report, and `bytesToWrite` stays positive. `WriteParametersAndCalendar` and `WriteNewFirmware` become bool, and success is `bytesToWrite <= 0` taken right after the loop, before the fields are reset. I prefer this to letting the exception propagate. The send methods already swallow it, `SaveSettings` runs as the application exits, and a bool fits the counter-based structure without adding try/catch at every caller. Early returns on `IsFlashingNewFirmware` or `WriteInProgress()` also report false, because nothing was written.

The separate one-byte write to 0x400108 for firmware version 1 needs care. That path does not reset `bytesWritten` before sending, so after a successful send it still holds the last main-loop value, which is positive when the main loop succeeded. Now that the catch clears it, `written && bytesWritten > 0` after that send correctly catches a failure of the single byte. If the main loop already failed, `written` is false anyway. I also update the comment there: the value is preserved unless the write fails. In every exit path after the loop, the fields are still reset to zero, so `WriteInProgress` goes back to false. `IsFlashingNewFirmware` is still cleared after a failed flash.

Callers have to use the result. `SaveSettings` should return the value from `WriteParametersAndCalendar`, and false when there is no device or a flash is running. Its other callers probably need a look to decide whether they should react. In the update form, I save the current `ThermostatData.FirmwareImage` before it is replaced. I still send the unlock-config false after the flash whatever the outcome. On failure, I restore the saved image, reset the cursor, show "Het verbeteren van de thermostaat is mislukt." and make `button_update` visible again, then return before the re-identification step. A retry then asks the server using the identity that was read from the thermostat.

A test should inject an `HIDDeviceException` partway through each write. It should check that the loop stops instead of advancing the address, that the method returns false, and that `writeAddress`, `bytesToWrite` and `bytesWritten` end at zero. It should check that a failure of only the 0x400108 byte also gives false, and that a clean run gives true. For the form, a failed flash should leave the previous firmware image in place and the update button visible.